The on-screen keyboard control listens to a global keyboard hook and swallows keystrokes it should leave alone. Key presses aimed at other windows get marked handled, and so do keys it has no character for. Caps Lock also shifts characters that are not letters, so digits and punctuation come out wrong. Only keys the control turns into a character should be consumed, and Caps Lock should affect only a–z.

Right now the hook handler sets keyArgs.Handled = true and returns whenever the foreground window handle is not our window's handle. Because this is a low-level hook, the key is eaten for the whole desktop, which breaks typing in other applications. The handler also treats any key that is not in the not-timer group as a letter and applies the CapsLock branch to it. In both the timer path and the non-timer insert path, CapsLockStatus subtracts 32 from inputToken without checking it, so digits and symbols become unrelated control or punctuation characters.

I'll drop the Handled assignment from the foreign-window early return and simply return. The active-window return just below it already leaves Handled untouched. The letter branch will only run when KeyCode is between Keys.A and Keys.Z. At the end of the handler, Handled becomes true only when keyString is non-empty, so unmapped keys pass through. I'm deriving this from keyString instead of setting Handled in each branch so the result follows whether we produced input. Both case conversions will be guarded with inputToken between 'a' and 'z'. Tests should cover: another window's keys not consumed; Caps Lock on with '1' stays '1'; 'a' becomes 'A'; an unmapped key left unhandled.